When the GUI switches into a mode such as animation mode, the layers are not vacuumed and baked. Selecting layers in the workspace depends on the colliders that baked layers carry, so tapping or box-selecting there can find nothing. Mode changes that ask for it should leave layers baked and pickable.

The layer manager already subscribes to network events on TTNetworkClient (node bake, layer set point count) in its setup, and it has a VacuumLayers routine. Nothing ties that routine to GUI mode changes, though. Selection in the workspace picks baked layers by their colliders, so after entering a mode like animation the layers may still be unbaked and taps find nothing. TTData raises EventGuiModeChanged with a flag that comes from SetGuiMode's theVacuumLayers argument. Hooking that event here is simpler than having each caller of SetGuiMode reach into the layer manager. Only changes that pass true should vacuum, so other mode switches stay cheap.

A test should draw crossing strokes on two layers, then confirm with OK, which enters animation mode. It should then check that repeated taps at the crossing cycle between the layers by nearness and that a tap on empty space deselects. I still need to check which SetGuiMode callers pass true.